The info icon only behaves correctly when the user stands at the world origin. Its preferred angle is measured from the origin, not from the user. When it is clamped to the edge of the field of view, it lands around the origin rather than around the user. Its scale is a dot product with a raw world position. Once the user walks away from the origin, the icon sits at the wrong place and grows or shrinks for the wrong reasons. The icon should behave the same wherever the user stands.

Right now `preferedAngle` is taken from the icon's own position against the world origin. The clamp writes the rotated `userForward` straight into x and z as if it were a world position. On top of that, `userForward` is built with `WithY(user.position.y)` before normalizing, so the vector is tilted and its flat length comes out shorter than `distance`. The scale takes the dot of `GetPreferedDirection()` with `transform.position`. That only stays within the [-1, 1] range when the icon happens to sit no more than unit distance from the origin. All of this quietly assumes the user is at the origin with the icon one unit away.

I want to measure everything from the user. The preferred angle comes from the flattened offset `transform.position - user.position`. `userForward` becomes the flattened forward, normalized and then scaled by `distance`. The clamped position becomes `user.position.WithY(height)` plus the rotated forward, so the icon keeps its own height but orbits the user. The scale uses the dot with the flattened, normalized offset from the user, so facing the preferred direction gives 1 and facing away gives 0, whatever the distances. I'm keeping the existing clamp-to-the-same-side branching and only changing the frame of reference. `GetPreferedDirection` probably needs a look too, to confirm it already yields a unit vector relative to the user. Otherwise the dot still won't be bounded.

The test should move the head off the origin, for example to (1, 1.7, 0), and turn it ±90°. It should then check three things against the offset from the head's flat position: the yaw of the icon lands on ±60°, the radius stays fixed, and the scale falls on the expected values, which differ between the two sides.